In the report forms, calls to dbsql.Fdt_LKE pass the report code as a string wrapped in a redundant (object) cast, for example "DT_CL_CT", "DT_NGAY_TH" and "DT_KH_TH". The cast is noise that makes these lookups harder to read. The report-name lookups should read plainly and work exactly as they do now.

Each report handler starts with a default report name in v_ten_bao_cao. It then calls dbsql.Fdt_LKE with a report code and "PBP_KIEU_BC", and takes ten_bc from the first row. The catch is empty, so any failure keeps the default. The code argument is written as (object)"DT_CL_CT" and so on. The cast tells a reader nothing. A related file has the same kind of clutter: loai_dt is wrapped in a (kieu) cast only to read .Text, and that is being cleaned up along with this.

I will pass the string literal directly in all three calls. The one risk is overload resolution. If Fdt_LKE has a string-typed overload next to an object-typed one, dropping the cast would pick the other overload. I still need to look at Fdt_LKE's signatures before I trust that behaviour is unchanged. If only an object parameter exists, the literal converts implicitly and nothing changes. A quick check should confirm that each form still shows the report name pulled from PBP_KIEU_BC. When the lookup returns no rows, the default name should still be used.